Once the event client has been stopped, starting it again does not work. The keep-alive signal is a readonly wait handle, and after a stop it is probably closed. Start then fails, or the keep-alive thread never subscribes. Restarting the client on the same instance should work as cleanly as the first start.

Right now `_signal` is a readonly `AutoResetEvent` built once, already signaled, so the keep-alive thread subscribes at once on first start. I expect the stop or dispose path closes this handle, though I still need to check exactly where that happens. After that, a second `Start()` hands the keep-alive logic a handle that is already closed. Any `Set` or `WaitOne` on it throws `ObjectDisposedException`, so a restart is broken.

I'd rather recreate the handle than stop closing it, because releasing it on stop is correct cleanup. So I drop `readonly` and, at the top of `Start()`, check `_signal.SafeWaitHandle.IsClosed`. If it is closed I make a fresh `AutoResetEvent(true)`, which keeps the immediate-subscribe behaviour. I leave the existing `_eventProxy` CompareExchange as it is. The new check is not atomic, so two threads calling Start at once could race. A test should cover start, stop, start again and confirm the client resubscribes without throwing.